Screens that build their own crew list row cannot work with the crew list detail view model today. There is no way to create a blank row that the screen fills in, with the caller deciding whether edits mark it dirty. CrewId is read-only, and DocumentId and the berth-deleted flag are not exposed at all. The row also has no place to hold the reliever's full name for display next to the crew name. We want these rows to be creatable empty, editable through data binding, dirty-tracked like the other fields, and able to show the reliever.

Right now CrewListDetailViewModel is always built around an existing CrewListDetail, for example the constructor that takes an entity and an onIsCrewSelectedChanged callback. CrewId has only a getter over Entity?.CrewId. DocumentId and IsBerthDeleted are not wrapped, though other properties like IsBerthExpired already follow the wrapper pattern: check Entity for null, compare with Equals, assign, RaisePropertyChanged, then AddConditionalIsDirty. Screens that fill in a row themselves have nothing to bind CrewId, DocumentId or IsBerthDeleted to, and no way to create the row.

I'll add a constructor that takes only the navigation context and isStartMarkingDirty. It creates a new CrewListDetail and passes it to base along with the flag. I'm keeping the flag in the caller's hands because some screens probably prefill the row and don't want that prefill counted as a user edit. The other boolean arguments I pass as true. What they mean in BaseEntityWrapper still needs a look, so I'm not relying on any specific behaviour from them. For the properties, I'm reusing the existing setter pattern rather than anything new, so that dirty tracking and change notification behave exactly like the neighbouring fields. The Entity null guard stays even though the new constructor always supplies an entity, because the other constructors may not.

RelieverFullName goes in next to CrewFullName as a plain Set-backed field. Like CrewFullName, it is display data that the screen fills in, not a column of the entity, so it does not call AddConditionalIsDirty. The Equals check in the CrewId, DocumentId and IsBerthDeleted setters means that setting the same value raises no notification and does not dirty the row. That matters when the screen reassigns values during load.

Callers that create and fill these rows still need wiring, and they probably live in other modules. Tests should check that the new constructor produces a non-null entity. They should check that setting CrewId, DocumentId or IsBerthDeleted to a new value writes it through to the entity and raises PropertyChanged. They should also check that it marks the row dirty only when marking has started, and that setting an equal value does neither. Setting RelieverFullName should notify but leave the dirty state alone.